The legacy backend's unsupported-operation stubs spell their parameter types out with full namespace prefixes such as CtxGacs.CLI.IGacsStoreCLI, CtxGacs.CLI.IGacsUserCLI, CtxGacs.CLI.GacsChannelCLI and CtxGacs.CLI.GacsEnvironmentCLI. Neighbouring parameters like IGacsClientHandleCLI and GacsFetchPublicDocumentCallbackCLI are written unqualified. The mixed style makes these long signatures hard to read and hard to compare against the interface they implement. The signatures should use the short type names consistently, with no change in behaviour. This matches the tidy-up happening across the other service classes.

Today AsyncFetchPublicDocument, AsyncFinalizeConfigurationAndGetHandle and AsyncAddHybridConfigurationFromJsonAndGetHandle name some parameter types through the CtxGacs.CLI prefix and others without it. The stubs themselves do nothing beyond what their bodies already do: the first two throw NotSupportedException, and the hybrid one has its own body, which I am not touching. So this is purely a readability change to the signatures. The same cleanup is going on elsewhere in the namespace, where CtxUtils.CLI.ICtxUtilsLoggerDelegateCLI and CtxUtils.CLI.ICtxErrorCLI are being shortened as well.

I want to drop the prefix rather than qualify everything. The file already refers to other CLI types, such as IGacsClientHandleCLI and the callback types, by short name. Qualifying those too would only lengthen signatures that are already long. The one thing I have to confirm is that this file has a using directive for CtxGacs.CLI. If it does not, I need to add one. I also need to check that no other imported namespace declares a type with the same short name, such as IGacsStoreCLI or GacsChannelCLI. Either of those would break the build or silently bind the wrong type. If there is a clash, keeping the qualification on that one type is the fallback.

Because the types resolve to the same symbols, the methods still implement the same interface members. Parameter names stay as they are, including the odd name userDisambiguationId for an IGacsUserCLI, so named-argument callers are unaffected. There is no runtime behaviour to test beyond what exists. The check is that the project compiles and that the existing tests still confirm the first two stubs throw NotSupportedException with their current messages.